The world boss table loader does not yet answer which skill a weekly or daily world-boss hero grants. Today GetWeeklySkillId and GetDailySkillId return 0 for every hero, so any feature that shows or applies the bonus skill for the featured hero gets nothing. The table also carries its boss birth position as text, which the loader currently tries to read as a list of integers. Wanted: look up the skill for a given weekly or daily hero from the table, with 0 when no row names that hero, and keep the birth position as the text the table holds.

Right now RefWorldBoss reads ID, the two position strings, BOSSID, the reward and ranking lists, and BossBirthPos as a list of ints. The table has more than that: each row names a weekly hero with its skill and a daily hero with its skill, and the loader ignores those columns. Both static lookups take an unnamed int argument and return 0 unconditionally, so callers asking for a weekly or daily hero's skill always get "no skill". The cause is simply that the columns are never loaded, so there is nothing to look up.

I'll add WeeklyHeroID, WeeklySkillID, DailyHeroID and DailySkillID fields, read them with GetInt in LoadByLine, and make each lookup scan worldBoss.Values for the first row whose hero ID matches, returning that row's skill. The dictionary is keyed by the row ID rather than the hero, so there is no direct key lookup; with only a handful of world boss rows, a linear scan is fine and avoids keeping a second index in sync. Hero IDs should be unique across rows. If two rows named the same hero, the scan would return whichever comes first in dictionary order, which is not defined, so that needs a check in the data. A hero ID of 0 is also a concern: rows that leave the column empty probably read as 0, so asking for hero 0 would match them. That case also needs a look.

BossBirthPos becomes a string, matching StaticPos and BirthPos and the same change in RefBossLevel. Any code that used it as a List<int> must be updated, so I'll search for its uses. A test should load a small table and pin down several things. A known weekly hero returns its weekly skill and a known daily hero returns its daily skill. An unknown hero returns 0. The weekly lookup must not match on the daily hero column, and the daily lookup must not match on the weekly one.